The quest tests compare quest state bytes to bare numbers. Main quest state is checked against 1, 2 and 3. Time-limit quest state is checked against 1 and 4. Game code such as the multi-quest window and the special always-quest guest does the same with 0 and 1. A reader cannot tell what "state 4" means without looking it up, and if the state values ever move, these checks go quietly wrong. The checks should be written in terms of the named quest states the game already defines, so each assertion says which state it expects, with the same behaviour as today.

Right now the tests poll quest state with `host.RunUntil` and compare against integers. In the main quest test, `a.m_Quests[1].m_State == 1` means the quest is taken and in progress. A value of 2 means it has ended and the reward is waiting. A value of 3 means the reward is collected. The time-limit test compares both `q.m_State[0]` and `TimeLimit_Constant_QuestMgr.m_MainQuestState` to 1 while the quest runs, and to 4 once time has run out. The game side reads the same fields the same way: `C_ui_multiQuest` refreshes its timer label only when the main quest state is 1, and `Guest_Special` branches on 0 versus 1. The values are right. The trouble is that none of them say what they mean.

Named values already exist for both kinds of state. The main quest states match `eDefine.HaveQuest_Progress_State`, `HaveQuest_End_State` and `HaveQuest_End_Complete_State`. The time-limit states match `DUNGEON.MathTool.eTMG_QUEST_STATE`: CANCEL for not started, PLAY for running, and HURRY for the timed-out state that the test reaches after `cafe.Server.Now` passes `q.m_EndTime`. I will use these existing names rather than add constants local to the tests. A local copy could drift from the definitions the game uses, which defeats the point. Because the state fields are bytes and these are enum members, each comparison needs a `(byte)` cast, the same way on both state fields in every time-limit wait.

I have to be careful that every number maps to the member it really stands for, or an assertion changes meaning without anyone noticing. I am assuming Progress is 1, End is 2 and End_Complete is 3, and that CANCEL is 0, PLAY is 1 and HURRY is 4. The surrounding test flow fits that reading: the quest is taken and the shop opens, then a candy end and reward text, then coins credited, then the timeout with `m_NextTime` pushed out an hour. Still, I should confirm the declared values in `eDefine` and `eTMG_QUEST_STATE` before relying on them. If any differ, the literal is what the server actually sends, and the name would be wrong.

Other places change the same way. The social tutorial test waits for `m_Quests[0].m_State == 2` with a count of 1, and that becomes `HaveQuest_End_State`. The multi-quest window's timer check and the special guest's start-or-open branch switch to PLAY and CANCEL. Other code that compares these state fields to literals probably needs the same treatment. I should search the project for such comparisons rather than assume I have found them all. Chamo's quest, which 3 candy should not end, keeps its refusal check as it is. Only its "taken" wait moves to the Progress name.

There is an edge I want to keep exact. In the time-limit test, both the per-quest `m_State[0]` and the manager-wide `m_MainQuestState` must reach the same state. Writing both sides against the same member keeps that pairing obvious and stops one side from drifting to a different value by mistake. Nothing about timing changes: the `RunUntil` limits, the `InRange` check on the five-second window, and the hour added to `m_NextTime` all stay as they are.

As for tests, these tests are themselves what gets touched, so the check is that they still pass unchanged in behaviour. Taking, progressing, ending and completing Darje's quest must still be observed in order. The time-limit quest must still go from start to PLAY, then to HURRY on timeout, then back to PLAY when restarted. If a name maps to the wrong number, one of those `RunUntil` waits will time out and show the mistake.